On phones set to a locale that uses a comma as the decimal separator, such as French or German, uploaded media carry coordinates like "48,8566". This breaks the server's parsing and the "lat,lng" strings the app builds itself. Capture and upload coordinates should always go out with a period as the decimal separator, whatever the device locale, so location data stays correct.

In this mapper, the capture location's Latitude and Longitude become Media_Location_Lat and Media_Location_Lng through a bare ToString(). The upload position from ILocationService.BestLastRecentLocation is handled the same way for Media_Location_Upload_Lat and Media_Location_Upload_Lng. ToString() with no argument uses the current culture, so on comma-decimal devices the value goes out with a comma. The server probably expects an invariant format. I pass CultureInfo.InvariantCulture to all four calls and add the System.Globalization using. I leave the null checks alone, so a missing location still leaves the fields unset.

Fixing only this mapper is not enough. The sibling request mapper, the Report_Location getter and the location helper all format coordinates the same way, and the helper also parses them back with float.Parse, which needs the invariant culture too or it will not round-trip. I should still check for other culture-dependent formatting or parsing of coordinates. A test should set CurrentCulture to something like fr-FR, map a job with known coordinates, and assert that all four fields use a period and parse back to the same values.